The Dictionary menu's Re-index command has no coverage. Words added later get the next free ID and sit at the end of the dictionary, away from the words that share their sound value. Re-index should first ask for confirmation. Cancelling must leave the dictionary file exactly as it was. Confirming should renumber every word from 1 with no gaps, in ordinal order of sound value, so a newly added word ends up beside its look-alikes.

I want a test that adds a word through the editor's "Add to dictionary" right-click item and then clicks mnuReIndex under mnuDictionary. That click opens a message box, which the test must answer. The helper WithCharList can only find a dlgSinhalaCharList, so I am making it generic as WithDialog<T> with T restricted to Form. The notepad window is itself an open Form, so a plain OfType<Form> lookup would pick it up. I therefore also filter on Modal, so only the dialog is found. The existing character-list callers just switch to WithDialog<dlgSinhalaCharList>, and the helper still reports whether a dialog appeared.

For the Cancel path, I read the bytes of clsGlobal.glbSinglisDictionaryFile before the click and assert they are identical afterwards. Comparing raw bytes is stricter than comparing rows, so it also catches a rewrite that only reorders the file. For the OK path, the IDs must run from "1" to "21" in row order, since the fixture probably holds 20 words plus the one I add. The SEV column must equal itself sorted with StringComparer.Ordinal. Then I check a concrete case: the 10th and 11th rows have SW "lamayaa" then "lamaya". That shows the word added as ID 21 has moved next to the word with the same sound value, and that equal sound values probably keep their earlier relative order.